The issues list (pelvavia) declares the depositary unit's location list as an untyped collection. The procedure that returns those locations only offers the typed collection, so the list can't call it for its own shape. The same location data should be available in that untyped form, so the list can load a unit's locations without converting them itself.

Today execute(short, out GXBaseCollection<SdtSdtUnidadeDepositariaLocalizacao>) runs executePrivate, which opens cursor P01NW2 with AV8UndCod, and hands back AV9SdtRolLocalizacoes as a typed collection. The issues list declares its variable as a GxObjectCollection, so it can't receive that output directly. I'd rather not change the existing signature, since other callers probably rely on the typed form. Instead I'll add an overload with the same short unit code but an out GxObjectCollection. It delegates to the typed execute and then copies each SdtSdtUnidadeDepositariaLocalizacao item into a new GxObjectCollection, built with the same type names and namespace the typed collection uses. That way the query logic stays in one place.

Edge cases: when the unit has no locations, the overload returns an empty untyped collection, not null. Item order follows the order of the typed result. The caller in the issues list still needs a look to confirm it uses this overload. A test should confirm that both forms return the same count and the same items in the same order for one unit code.